In the report form, grid columns that are missing from the bindings should take their header, mask and similar settings from the search-order properties. Today they often don't, because the column is looked up by the wrong field, so those columns lose their configured headers and formatting.

When a report column isn't found in the bindings, the code falls back to tvPropiedadesBusquedaOrden. It matches rows whose Orden equals cColumnaReport. But cColumnaReport is a column name, and the code already treats Key as the column's identity: when Cabecera is empty, the header defaults to oPropiedades.Key. Matching a column name against Orden, which is probably an ordering value, finds the right row only by accident. Columns that should be found then keep their defaults, and lLoBusca stays False.

The fix is to compare against Key in both places, in the Any check and in the SelectRow that follows. The two conditions have to stay identical, or SelectRow could return Nothing and the next line, which reads Cabecera, would dereference it. The comment also needs to say Key instead of Orden. If several rows can share a Key, the first match probably wins, and whether that is acceptable still needs a look. A test should pin down that an unbound column whose name equals a property's Key picks up that row's Cabecera and Mascara. It should also check that an empty Cabecera falls back to Key.